The optional parameters of the CodexBridgeService constructor are PascalCase (ThreadClaimStore, StatusChanged, and so on), which breaks the C# convention of camelCase parameter names. They should follow that convention, and every call site that passes them by name must keep compiling and behave exactly as before.

Today the constructor declares five optional parameters in PascalCase: ThreadClaimStore, ClaimInitialEntitledRegistration, DesktopTargetRouter, OperationErrorReporter and StatusChanged. They read like properties and go against normal parameter naming. I am renaming them to camelCase and updating the XML doc comment to match. There is one trap. The parameter StatusChanged currently sits next to a field called statusChanged, so the plain assignment `statusChanged = StatusChanged` works. Once the parameter becomes statusChanged, it shadows the field, and the assignment has to become this.statusChanged = statusChanged. Otherwise the parameter is assigned to itself and the field stays null.

In Program, the call passes these arguments by name, so those labels have to change to the new names. I will probably search for any other callers, test fixtures included, that use the old names. A test should check that a status callback passed in through statusChanged is actually invoked when the connection state changes. That pins down the shadowing case.